The time formatter shows the wrong fraction for short millisecond values. 5 ms displays as "05" and 50 ms as "50", which reads as hundredths of a second and overstates the time. The two digits should always be hundredths, so 5 ms gives "00" and 50 ms gives "05".

The millisecond part of the TimeSpan is turned into a two-character string by looking at how many digits Milliseconds has. Three-digit values (100–999) probably keep their first two digits, and the comment shows 123 ms giving "12". That is correct hundredths. The shorter cases are wrong. A single-digit value (0–9) gets a "0" prefixed, so 5 ms becomes "05". A two-digit value (10–99) is used as it is, so 50 ms becomes "50". Both treat milliseconds as if they were hundredths.

The fix is local to those two branches. Anything under 10 ms is always "00". For 10–99 ms, the hundredths digit is the first character, so I prefix a "0" to it: 50 gives "05" and 99 gives "09". This truncates rather than rounds, which matches the three-digit branch. Dividing by ten and formatting would be shorter, but keeping the existing branches leaves the untouched three-digit path as it is. The comment needs updating too. Tests should check 0, 5, 9, 10, 50, 99, 100, 123 and 999 ms.